When user-defined topics that have not run are rebuilt on the main page while a topic that did run sits between them, the run topic's step states end up lost or attached to the wrong row. A run topic should keep its own step states after such a rebuild.

The state removal loops over each configuration and over stateArrayPositionsToBeRemoved, but it is wrong. The outer foreach takes the first position, the inner loop calls RemoveAt on that same index Count times, and then break ends the outer loop. So with two topics to drop, it removes the first position twice. With topics A and C dropped and B kept, that probably removes A's states and then B's, which have shifted into A's place, so C's states stay behind and show on B's row. ifRunArray, which all configurations share and which is only trimmed when t == 0, goes wrong in the same way.

I'll remove each position exactly once and walk from the last to the first. That way, each RemoveAt leaves the positions still to be removed where they were. Removing from the front would need index adjustments. This relies on the positions being stored in ascending order, which I should confirm where the list is built. The t == 0 guard for ifRunArray stays. The test imports three copies of the user rule, named A, B and C, runs one step of B, calls ShowNewRulesOnMainPage, then selects B again and checks that the first Steps row holds the value 2 for that step's state.